Clean up redundant type casts in the Android views. The store-location map cell casts BindingContext to IMvxDataConsumer just to read DataContext, and the checkout fragment casts Activity to Android.App.Activity. This is noise that hides intent. Drop the casts without changing behaviour.

In the store-location cell holder, two places read the view model: the one-time PropertyChanged subscription, and OnMapReady. Both cast BindingContext to IMvxDataConsumer before reading DataContext, and then cast the result to StoreLocationCellViewModel. If the declared type of BindingContext already exposes DataContext, which I expect for an MvvmCross binding context, the inner cast adds nothing. I plan to read BindingContext.DataContext directly and keep the cast to StoreLocationCellViewModel, since DataContext is untyped. The checkout fragment has the same kind of noise: it casts Activity to Android.App.Activity when passing it to CheckoutAdapter. Other similar casts may exist elsewhere and still need a look.

This is purely a cleanup. The comment about the lambda never being removed still applies, and I am not touching that subscription's lifetime here. The compiler is the real check: if BindingContext's type did not expose DataContext, the build would fail. Beyond that, a quick look that the map pin and checkout list still render the same is enough.